When the use-objects panel is created after the player character already exists, it does not follow the player's interactions. Weapons that come into reach do not get a use button, and buttons do not go away when an interaction ends. The panel should work the same whenever it opens: it should offer a button for the better sword on the ground and, once the player takes it, offer none for a worse sword dropped nearby.

The controller component that wraps the human subscribes in its setup with `_human.OnAddActiveInteraction += OnAddInteraction` and the matching remove line. `OnAddInteraction` and `OnRemoveInterection` are this component's own delegate members; the second name is misspelt but used as is. Adding a delegate member like that copies its invocation list at that moment. Anything that subscribes later, such as a panel opened after the player spawned, is never called. The actions pair in the same class does not have this problem, because it forwards through a method that reads `OnRemoveAction` at call time. I want the interaction pair to work the same way. I'll add private `AddInteraction` and `RemoveInteraction` methods that null-check and raise the current delegates. I'll subscribe those in setup and unsubscribe the same methods in `OnDestroy` so the `-=` still matches. Renaming the public members would break listeners, so they stay as they are.

The test should build the panel only after the player has run a couple of frames, and give it a button template through `_btnPrefub`. It then spawns the better sword within reach and expects exactly one button. Clicking that button should leave the player holding one item. It then spawns a worse sword at the same spot and expects no buttons. That checks that late listeners get both add and remove events and that the worse-than-held filtering holds. Whether other listeners rely on the old copied behaviour still needs a look.